The line-drawing editor tests exercise a point's settings page by building a bare page of their own and feeding it the point directly. That skips the attribute panel a user actually works with in the editor scene, so the tests could pass even if selecting a point never reached the real page. Nothing checks either that switching a line's result flag off takes it out of the answers tab that is already open. The tests should select the point the way the editor does, drive the scene's own point page, and confirm that the open answers list follows the flag.

Right now two tests, the one that draws a line and sets its answer and the one that moves points with the gizmo, each create a new GameObject named "pointPage" and add a PointPage to it. They call Init with one of the line's points and then set "pointPage/toggleResult", and the first of them also sets "pointPage/inputFieldCal" and "pointPage/toggleUIDisplay". That object has nothing to do with the editor's Canvas. It shows that PointPage writes the flags once it has a point, but not that the editor gives the point to its page, and not that the controls the user sees have those names.

I'll remove the stand-alone page. Instead I'll make the point current by setting SelectObjectSingleton.CurrentSelectedController to the PathPointController on the point's ETransform, and then drive the controls under Canvas/AttributePanel/pointPage/: Toggle_Result, inputFieldCal and Toggle_Display. I could keep calling Init by hand on the scene's page. That would still skip the part I care about, which is selection feeding the panel. I still need to check that the attribute panel really binds its point page to the current selection when it changes, because both tests now depend on that.

The checks that follow stay as they are. The answer count is 2, PointPos matches the line's points, FCal is 1.5 because "wide" is not a number and is dropped, BYiBiHua is true and Sort is 1. In the gizmo test, turning Toggle_Result on for the first point still has to produce an answer whose X values round to -300, 0 and 300.

There is also an open gap around removing an answer. After the answer exists, I'll click the result panel's Toggle_Result and assert that Line_2 is shown under scrollDrawLineViewResult/Content. It is named Line_2 because it is the second answer. Then I'll set the point page's Toggle_Result off and assert that Line_2 is no longer shown. This pins down that the open tab refreshes while it is visible, rather than only when it is opened again. If the panel does not refresh today, that assertion will expose it, and the refresh will have to be added where the result flag is cleared.